When the camera scrolls across a boundary between two level background strips, the next strip sometimes appears with the wrong horizontal content. Instead of starting at its left edge, the next strip seems to start partway in, so the seam between strips shows a jump or mismatched imagery. This depends on the path taken through the level, for example after the same strip was earlier drawn as the current one and then becomes the next one. The two strips should always join seamlessly, with the next strip's visible part starting at its left edge whichever way the camera moved.

The drawing code keeps two parallel rectangle arrays, rectDest and rectSource, one entry per background texture. In each branch where the view straddles the end of textures[currentTexture], it sets up the entry for currentTexture + 1: its width becomes 1280 minus the part of the current strip still on screen, its height 720, and its source Y follows levelPosition.Y (or levelPosition.Y - 2048 in the last branch, which seems to cover a lower row). A loop over nbTextures then keeps the current and next strips and clears the others.

What none of these branches sets is rectSource[currentTexture + 1].X. The rectangles are reused across frames, so the next strip's source X is whatever it was last given. When that same texture was earlier the current strip, its source X was probably set to an offset into it matching levelPosition.X minus its start. Once the camera moves back so that it becomes the "next" strip again, that stale offset remains and the visible part is sampled from the middle of the texture instead of its left edge. That explains why the seam is wrong only sometimes and depends on movement history.

The next strip always begins exactly where the current strip ends on screen, so its source must start at column 0. The fix is to set rectSource[currentTexture + 1].X to 0 next to the Y assignment in every straddling branch. There are many copies of this setup, for the 0, 2048 and 4096 offsets in some movement cases and only the 0 offset in others, plus the lower-row case, and each one needs the same line. I could move the reset into the clearing loop or reset every rectangle at the start of the frame. But the clearing loop's behaviour for kept entries isn't something I want to change, and a blanket reset could break branches that rely on the current strip's X already being set. Setting it explicitly where the other next-strip fields are set matches how this code is written and keeps each branch self-contained.

For edge cases, the width expression can be zero or negative when levelPosition.X sits exactly 1280 or more before the end of the current strip. X = 0 doesn't change that, since it only fixes where sampling starts. The last branch subtracts 2048 from Y but not from the X computation. X = 0 is still correct there because the next strip starts at its own left edge, but I should check that its Y offset matches the row the texture belongs to. I also need to confirm that currentTexture + 1 is always inside the arrays in these branches. That was already assumed before, and this change adds no new index.

Nothing else should need to change. The destination X for the next strip is presumably computed elsewhere and isn't affected. I should still look for any other place that assigns rectSource[currentTexture + 1] without X, beyond the branches I'm changing, because the copy-pasted structure makes it easy to miss one.

A test should move the level position forward past a strip boundary so that strip becomes current with a non-zero source X, then move back so the view straddles the previous boundary again. It should then assert that the next strip's source X is 0 and that its width plus the current strip's visible width equals 1280. Repeating this at each of the boundary offsets and in each movement direction, including the lower-row case, would pin down every branch.